The SDK helper's singleton accessor is spelled `Instainnce`, and every call site has to repeat the typo. The dialogs, shop items and panels that log analytics events and show, hide or guard ads all use it. The accessor should be `Instance`, matching `AppData.Instance`, `UIMgr.Instance` and the other singletons. Call sites should read naturally, and no one should have to remember the odd spelling.

Today the offline reward dialog reaches the SDK through `SDKTool.Instainnce`. It uses it for three `UMStatistics` events (ids 3, 4 and 5) and for the video ad on `AdOfflineBtn`, whose callback pays `tempCoin * 5` and hides the dialog. Many other scripts use the same misspelled accessor for their statistics and ad calls. Among them are the quicken, upgrade, advanced and get-coin dialogs, the shop item, the turntable, the get-diamonds panel and the ad player, plus `HideAd` and `Temp`. I am renaming the accessor on `SDKTool` itself to `Instance`. That is cleaner than adding a second, correctly spelled property beside the old one, which would leave two names for one object.

Because the old name goes away, every caller must switch in the same change or the project will not compile. So I update each use across all these files and search the whole project for any remaining `Instainnce`, including files I have not opened yet. Behaviour must not change. The event ids, the Chinese labels, the ad ids such as "400001" and the callbacks all stay exactly as they are. A clean build with no leftover references to the old name is the main check. A quick run of one ad flow and one statistics call would confirm that the singleton still resolves to the same object.